The import formats insured CPF/CNPJ by the length of the number after leading zeros are stripped. A CNPJ with many leading zeros can come out formatted as a CPF. The record already states whether the insured is an individual or a company, and that indicator should decide the format.

Right now the code trims leading zeros from cpf_cnpj. It then picks CPF formatting, padded to 11 with a dash before the last two digits, when the remaining length is at most 11. Otherwise it picks CNPJ formatting, padded to 15 with a slash and a dash. The trim causes the problem: a company number that starts with enough zeros shrinks to 11 digits or fewer and is treated as a CPF. The line carries a person-type flag at position 1255 (one character), where "F" marks an individual. I'll branch on that flag, compared upper-cased, and send everything else to the CNPJ path with a plain else. The length test is unreliable here, so I won't just tune it.

The other importers need the same treatment with their own indicators. Those are the "1" at position 32, the "F" at 223 of the cut content, and tpPessoa. The XML import has no such flag, so it probably has to fall back on the untrimmed length. A blank or unexpected flag now yields CNPJ formatting, which is worth a look. Tests should check that a zero-heavy CNPJ with a non-"F" flag gets the slash format, and that a lowercase "f" still gives CPF.